Season mode mishandles break days and a season played in highlight. A round where the club has no game goes to the match result page with no game of the club's to show, so playing through a season, and auto-playing several highlight games in a row across those rounds, does not carry on cleanly. The wanted behaviour: a break day's round is played and counted in the standings at once, the next round's page opens, and highlight auto-play continues through break days to the pennant race's result. Finishing a season should still open the next level on the start page.

The J12 scene test today dodges the real flow. After the first highlight game it loops over rounds 2 to 6, calling `MyClubSeasonMatchMainScene.OnMatchStart` by reflection with a quick-play `SetInfo`. It expects every round, break days included, to reach `SeasonMatchResult` and then `SeasonMatchMain`. That path never exercises what a player does on a break day, and it never exercises highlight auto-play over several rounds. The short-game driver is also written inline as a lambda, so it can only handle the one game it was written for.

In the match main scene, the start of a round either continues an unfinished game or opens the select box. It opens the box even when `scheduleMgr.GetUserMatchPlay()` is null, which leaves the user choosing how to play a round with no game of theirs in it. The break-time reply `OnRecv_A_SEASON_PENNANTRACE_BREAKTIME` moves the schedule on, then changes to `SeasonMatchResult`, a page meant for the club's own result. I want a break day to behave the way the auto player's round check already treats it. When there is no user match, the main scene calls `seasonMgr.OnMatchState(MatchState.Finish)` and switches to `SeasonMatchFinish`. The break-time reply then calls `ApplyRoundResult()` so the other teams' games count, and goes straight to `ChangeSeasonScene(sMgr.OnNextRound(true))`. I prefer this to keeping the result page and teaching it to handle an empty round. The next-round logic already exists, and reusing it keeps the manual and automatic paths in step.

A break day can also be the last round. The reply already picks `PennantResult` when `roundNumber >= pennantRace.maxRoundNumber`, and that has to keep working with the new scene change.

Standings after a round need a check for a team that has not played. A unit test with teams 101, 102 and 103 pins this down. After one game in which 101 beats 102 by 4 to 1, `ApplyRoundRanking` should give games behind of 0 for 101, 0.5 for the idle 103, and 1 for 102. The leader sits at zero, and the team with no rank still shows half a game behind rather than a sentinel value.

For the scene test, I'll move the short-game driver into a static `ShortGame` helper. It keys its step counter on the current `GameManager`, so each new highlight game starts over at step 0, and it returns true when no match scene is up. That lets one predicate drive a whole auto-played run. The first game sets the box's slider to 1. Round 2 is a break day, so the test asserts there is no user match, calls `onMatchStart`, and checks three things: the schedule is at round 3, the page is still `SeasonMatchMain`, and teams 102 and 103 have 2 and 1 games. The test then opens highlight again. It asserts the slider's max equals `SeasonHighlightStreakPlayMax`, picks 3, and waits for `MyClub.AutoPlayer` to finish on the last result with `PennantResult` set. The existing asserts on four games per team and the server's counts stay. Last, the test asserts level 2 is closed, opens `PlaySeason_Series`, and waits until `levelMgr.IsOpen(2)`.

Driving the slider needs `OnChangeValue_Slider` after the value is set, as a drag would trigger. The script runner gets a matching `slide` command so scripted runs can do the same.